In the halves minigame, retrying a level partway through leaves the old frames on screen. The icons go away, but the previous deal's boxes remain alongside the new ones, so the board clutters up. After a mid-level retry, only the new deal's frames should be visible.

HalfLoader.Pair.DestroyPair removes only the icon objects a and b, and its doc comment says so. Each pair also owns four frame objects: boxNormalA, boxSelectedA, boxNormalB and boxSelectedB. A retry tears down the current pairs and deals again. Because teardown skips the frames, each retry leaves another set of boxes behind. The simplest fix is to have DestroyPair destroy the frames too, since the pair owns them. I prefer that to having the retry path hunt down boxes by name, because the pair is the one place that knows its own frames. I'll update the summary comment to match. Unity's Destroy handles a null argument without throwing, but I still need to check whether any caller relies on the frames outliving the icons.

For the test, the scene builder needs a Retry button on the halves object wired to RetryLevel. The test loads HALF3 at level 0 and picks piece1_A so the retry happens mid-level with a selection active. It then clicks Retry, steps the engine, and counts transforms whose names start with "Box". The count should be 4, meaning only the new deal's frames remain, and no exceptions should be recorded.